During a match, a player can open the main menu and go to the lobby and new match setup. Today there is no reliable way back. The lobby should list the running table as the current one and offer to resume it. Resuming should continue from the next hand and play through to completion without errors.

The flow I care about is a practice match at speed 1, played until the Standings screen that follows hand 5. From there the player clicks main menu, then lobby and new match setup. At the moment leaving for the lobby probably either abandons the running match or leaves it stranded with no entry point. The lobby needs to mark the existing table with "(Current Table)" and show a Resume Match button. Resuming has to pick up at "Hand 6 of 10" rather than restarting. The lobby and match code live in other files, and I still need to look at how the match state survives the screen change.

I'll pin this down with a JobScreen fact next to the Settings test, using the existing StartMatch, Do, PlayUntil and RunUntil helpers. It asserts that the lobby text contains "(Current Table)" before the button appears. It checks that resume lands on hand 6, and that the match still reaches "Match Complete" with AssertNoErrors. Playing to the end matters, because it catches state that resumes but is broken.